The XML doc comments on the domain mode enums point at design notes that readers of the code cannot follow, such as "Decision 7", "Q-8", and a docs path for Azure blob images. Clean these comments so each one describes the enum on its own, keeping the useful explanation.

The summary on ContentImagesMode adds a "Decision 7" tag and then says images are required to migrate. The Download member's comment ends by sending readers to docs/nop-azure-blob-images.md. The same kind of tag appears across the sibling enums: BrandMode, ModifiersMode, ContactsMode, OrderNumberMode, UnknownCurrencyMode, PricesIncludeTaxMode and RedirectKind. These numbers come from planning material that does not live with the code, so in IntelliSense they are noise. A stale doc path is worse, because it sends people looking for a file.

I'll keep the real content: the fact that images are required, and the LoadOnly/StepRunner fallback order. I'll drop only the decision and question tags and the doc pointer. Where a parenthetical still says something on its own, like "Manage Contacts scope", I'll keep that part. Member values such as Download = 10 stay as they are. This touches comments only, so there is nothing to test. I should still grep the rest of the project for leftover "Decision N" or "Q-N" references and for that docs path, probably in settings or the UI, so the cleanup is consistent.